The item-type enum and the work-order schema fields are being renamed to clearer, underscore-separated names across the project. This configured-item-by-account code still uses the old names: the trouble-ticket item type, the work order's trouble-ticket field, and an unqualified WorkOrderMain schema reference that can clash with the work-order class of the same name. It needs to build against the new names. The "Trouble Ticket" flag must still be filled in for the same items and read from the same work-order data.

Right now, after the GUID goes into p_modelState.HashTable, the code checks whether the assignment item type equals BilledAssignment.ItemType.TroubleTicket. If it does, it calls IsTroubleTicket. That function builds a select of the WorkOrderMain Trouble_Ticket field, filtered by the work order GUID. It runs it as a scalar and passes the result through ConvHelper.TryBoolean with a default of False. The outcome goes into the "Trouble Ticket" entry. For any other item type the entry is left as it was. The rename turns that enum member into Order_or_Trouble and the schema field into IsTroubleTicket, so the old references have to follow.

The bare "New WorkOrderMain" is a separate problem. The project has a partial class WorkOrderMain on the data-access side, so the short name is at best ambiguous. I'll qualify it as Common.Schema.WorkOrderMain everywhere in IsTroubleTicket: the instance, the selected field, and the GUID field in the where clause. That matches how DAOBase now writes Schema.BilledAssignment and Schema.Assignment. Adding an import alias would also work, but it hides which WorkOrderMain is meant at the point of use.

The name Order_or_Trouble suggests this item type covers orders as well as tickets. The branch stays keyed on it, and the per-record IsTroubleTicket lookup is what tells the two apart. The nearby comment says the flag is set "only for trouble ticket items", so it probably needs a look to make sure it still reads correctly. If no matching work order row exists, the scalar is empty and TryBoolean still gives False. A test should check three things for an Order_or_Trouble item: a ticket row sets "Trouble Ticket" to True, an order row sets it to False, and a missing GUID sets it to False. It should also check that other item types leave the entry untouched.